The commitment-interest-free period entered as a "zinsfrei bis" date is converted wrongly. It is stored as days (30/360) but treated as months, so commitment interest starts at the wrong time. Commitment interest should start exactly at the end of the stored free period.

Right now the mapping from the stored loan data divides ZinsfreieMonate by 30 to get BZinsfreieMonate. The engine then multiplies by 30 again and adds that to FinanzUtils.DateToInt(start) to get bzinsAb. Integer division truncates the day count to whole months, so a free period that does not fall on an exact month boundary loses days. The field is already a 30/360 day offset, which is probably how the view model computes it from a date difference. So the clean fix is to keep it in days from end to end. The mapping passes the value through unchanged, the engine adds it directly to the start day number, and the field's doc comment says it holds days.

The engine tests that set BZinsfreieMonate by hand now have to give days, so 2 months becomes 60. I also want a test that builds a Hypoth through the store. It should set the free period to DateToInt(Vertrag.AddMonths(3)) minus DateToInt(Vertrag) and use two 50 % partial payouts at 6 and 12 months. The commitment interest in the summary should then be 100 000 × 3 % × 3/12 plus 50 000 × 3 % × 6/12.